During play with a mouse, the aim cursor doesn't behave well. A game started by mouse doesn't begin in mouse mode. The aim marker should appear while the mouse moves and vanish once it rests. The system pointer should stay hidden over the playfield. The player's score should appear on the in-game HUD alongside lives, health and teleport charge.

Today the gameplay screen creates cursor_aim and hides it in the constructor. Its own mouse_active is never seeded from the game's mouse_active, so a game entered by clicking through the menu does not probably start with the weapon following the mouse. In HandleInput the cursor's position is updated from world_mouse_pos, but nothing visibly shows or hides it based on movement. Nothing there keeps IsMouseVisible off. In Draw, the HUD draws teleport_charge, player_lives and health_meter but not player_score.

I'll copy mouse_active from EchoSpaceGame at construction and force IsMouseVisible false each input pass. To detect movement I compare mouseState.Position with input.LastMouseState.Position. Movement unhides the cursor and resets a frame countdown. Otherwise the countdown drops only while above zero, so it can't run negative, and it hides the cursor exactly when it reaches zero. Counting frames this way keeps the logic independent of wall-clock time. The new timer fields still need declaring. Tests should pin down four things: mouse_active is true right after a mouse start, the cursor shows and the OS pointer is hidden while moving, the cursor hides after a long rest, and the right stick takes over from the mouse.